Opening the dominion dialog, opening the gem market and starting a gem purchase currently log nothing to GameAnalytics, Unity Analytics or Adjust. These are key points in the monetisation funnel, so each should log its own event and reach Adjust with its own token.

The dominion dialog, the premium market view and the gem purchase path all run without any call to cAnalytics. So tapping coinsBtn today logs only "hud:gold:tap". That tap carries no Adjust token, which is why the existing ServicesTests case asserts that Adjust still holds only the game-launch event. I plan to log DOMINION_LOAD after the isOpen guard in cDominion, so reopening an open dialog does not log twice. GEM_MARKET_OPEN goes after the early return that only switches tabs. GEM_PURCHASE_ATTEMPT goes just before AppStore.Purchase, and only on the Gems tab. That makes it an attempt, not a completed purchase.

The coinsBtn tap opens the gem market, so that test has to change. It should now expect "gemMarketOpen" right after the tap event in both GameAnalytics and Unity Analytics, and two Adjust events in total. A new test in SocialServicesTests should walk dominion → cancel → diamonds → item0. It should check the three design events in order and their three Adjust tokens.